The composite-key loading hook sits on the shared DataEntity base class, so every entity carries it even without a composite key. DataEntity should also live in the LordaLin.Imms.Data namespace instead of Entities. Only composite-key entities should expose the hook, and their keys should still load correctly.

Right now WorkFormDeviceType overrides IncludeCompositeKey from DataEntity. It casts the query to WorkFormDeviceType and includes DeviceType and WorkForm, the two navigations that CompositeKey reads. Because the hook is virtual on the base class, the idea of composite keys leaks into every entity. The better home is probably the IHasCompositeKey contract, which this class already implements. I could keep a no-op virtual on the base, but that leaves the coupling in place. Once the base member is gone, "override" no longer compiles, so the method becomes a plain public member that satisfies the interface. Its body stays the same.

Other things have to change too. Other entities that override the hook need the same edit. Callers probably need to check for IHasCompositeKey before calling it. Files that statically import DataEntity must switch from LordaLin.Imms.Data.Entities.DataEntity to LordaLin.Imms.Data.DataEntity. A test should pin down that a WorkFormDeviceType query passed through the hook loads both navigations, so CompositeKey never sees them null.